On the cost-apportionment form (frm_Rateio_Custos), the Empresa, Filial and Entidade code boxes do not behave like the same fields on the other financial screens. Typing is not filtered through the numeric key filter, and focus highlighting does not appear. The search key does not open a lookup, and leaving Empresa or Filial does not validate the code. The event routines exist in the form but never run. These three fields should react to focus, keystrokes, the search key and validation just as they do on the other forms, so users can enter and look up codes reliably.

Each of the three regions of this form, Empresa, Filial and Entidade, has a set of private routines: txt_X_GotFocus, txt_X_LostFocus, txt_X_KeyPress and txt_X_KeyDown, plus Validating for Empresa and Filial. Their signatures match the control events exactly. The KeyPress routines run the typed character through NumerosP and write the result back into e.KeyChar. The others wrap their work in Try blocks. None of them carries a Handles clause, so as written nothing ties them to the text boxes. To Visual Basic they are ordinary private methods that nobody calls. The symptoms follow from that. The key filter never applies, the focus and search-key logic never runs, and the Validating code for Empresa and Filial never fires when the user leaves the box.

The fix is to bind each routine to its control's event. Each one gets a Handles clause naming the matching control and event: GotFocus, LostFocus, KeyPress, KeyDown, and Validating where a routine for it exists. I prefer this over adding AddHandler calls in the constructor or Load. The same binding work is going into several sibling forms, such as frm_Financeiro_Conciliacao and the boleto and DDA remittance forms, and they all use Handles clauses. Matching them keeps the forms uniform. The binding also sits next to the routine, and the compiler checks the event name and signature.

Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but I still need to confirm it in this form's designer part for txt_Empresa, txt_Filial and txt_Entidade. I also need to search the form for any AddHandler that already wires these routines, or that wires them through a different path. If one exists, adding Handles would make each event fire twice. For KeyPress, running NumerosP twice on the same keystroke could change the result. Doubled focus or validation handling could also repeat lookups or messages. Any such AddHandler has to go at the same time.

The Entidade region probably has more routines below the part I am touching, perhaps its own Validating. I need to check whether they also lack Handles, and whether other controls on this form have the same problem. Beyond this file, the other financial forms are getting the same treatment in this pass. Their Filial and Entidade regions follow the same pattern.

Edge cases are mostly about the routines running for the first time. A Validating routine that now runs may set e.Cancel, which would keep focus in the box. I need to read what the Empresa and Filial Validating bodies do when the box is empty or holds the placeholder description text, so the user cannot get stuck. The focus routines will now also run while the form first loads and sets initial focus. The KeyPress conversion goes through Convert.ToChar on whatever NumerosP returns, and it now runs for control keys like Backspace and Enter as well. NumerosP has to return a sensible code for those.

Tests should pin down the wiring itself. Typing a letter into each of the three boxes should be filtered the way NumerosP dictates, and digits should pass through. Focusing and leaving each box should trigger the focus-enter and focus-leave behaviour exactly once. Pressing the search key in each box should open the matching lookup. Leaving Empresa or Filial with a valid and an invalid code should trigger validation, once per event.